The MTP export code that builds the OPC UA basic server profile element stores that element in a local variable with a misspelled name ("Porile" instead of "Profile"). The name should be spelled correctly so the code reads clearly and is easy to search. Export behavior must not change.

In the export routine, a local XElement named opcUaBasicPorileInternalElement is built as an InternalElement called "OPCUABasicServerProfile", with its RefBaseSystemUnitPath and a new Guid as ID. It is then added to topLevelInternalElement. The typo lives only in the C# identifier. Searching for "Profile" misses it, and it reads like a mistake. I am fixing similar unclear local names in other files at the same time, so this one belongs in the same cleanup.

I rename the variable to opcUaBasicProfileInternalElement at all three places: the declaration, its assignment, and the Add call. The variable is local, so nothing outside the method refers to it. The XML attribute values stay exactly as they are, including the "OPCUABasicServerProfile" name and the unit path. No behavioral test is needed beyond confirming the build and that the exported element's name, path and placement match the current output.